After an evolution, the fortify animation should end on the evolved character's detail screen with its level-up (limit break) banner showing. The banner prefab's background sprites are not reliably wired, so the banner can fail to appear cleanly. It should appear, and no exceptions should be raised.

DetailBanners builds the level-up banner prefab and looks up its "bg" and "enphasizeBg" UISprite parts under levelUp.transform. In plain Unity that is the same as gameObject.transform. But CharacterLevelUpBanner probably resolves its transform member in its own way, such as a cached or hidden member that is not filled until the component wakes up. If so, at prefab-build time the lookup runs on the wrong or a null root, and _bg and _enphasizeBg stay unset. The effect only shows when the evolution animation actually spawns the banner.

I'm going through gameObject.transform, which is always the node's own transform, rather than changing the banner class itself. This is the smallest fix and it keeps the Part lookups as they are. Other places that call .transform on banner components are probably worth a look too. The evolution test should wait until a CharacterLevelUpBanner exists and then assert that no exceptions were recorded.